When C code is converted, the rewrite of int( calls into nint( also changes other identifiers that merely end in "int", such as print( becoming prnint(. Functions that need renaming can also interfere with the handling of other functions. The converted output should keep unrelated names intact.

Today the int-call rewrite finds matches with a word-bounded pattern, `\bint\b\s*\(`. It then applies each distinct match with a plain string Replace. So every occurrence of "int(" anywhere in the source is rewritten, including the tail of longer names like print( or uint(. I will perform the replacement as a regex with a leading `\b` and the match passed through Regex.Escape, because every match ends with an opening parenthesis. That way only standalone int calls become nint(. A test should check that print(x) and uint(y) survive unchanged while int(z) and int (z) become nint(.

In the function loop, each name is renamed by ref, and the support and behavior checks then see the renamed form. Functions whose mutated name is in _functionsNeedingMutation can probably disturb how other functions are processed if they come first. I will order the loop so those functions come last. OrderBy is stable, so the other functions keep their existing relative order. A test should mix a mutated and a non-mutated function and confirm that both convert correctly.